The payment form still uses the old enum setup. The enums now live inside a single Enums class in Model, and several members have new names, so this form no longer compiles. It needs to build again while keeping its current behaviour. WeChat receipt data should still be kept when wechatbillprint is "1", and the failure voice and dialog should still appear.

Right now this form imports Model.Enums as a namespace. It checks the WeChat wallet case with PayType.WEIXIN and handles a failed pay query with VoiceType.FAIL and PayResultType.FAIL. Enums is now a class, so the namespace import breaks, and those member names no longer line up with the enum definitions. Other UI files, such as the BillController and FrmMemberJeCz partials, already bring the enums in with a static using of Model.Enums. I do the same here rather than qualifying every use as Enums.PayType and so on. That keeps the call sites short and consistent with the rest of the UI.

The member mapping is PayType.wxpay, VoiceType.PayFailure and PayResultType.失败. The cast (int)PayType.wxpay is compared against _pay.flag_type. I still need to confirm that wxpay has the same numeric value WEIXIN had, or the receipt capture silently stops. The same check applies to the voice and result enums passed to Hardware and MessagesPayResult. Other references in this file may need the same renaming, so I should scan the whole form.

For tests, the project must compile. A WeChat payment with wechatbillprint "1" should still produce wxpayResult. A FAIL trade_state or state should still play the failure voice and show the failure dialog with the first message.